AgencyWhereType in the SDMX v2.0 query namespace is tagged with element kind None, both on the class and on its Codelist, Category, Or and And choice collections. Its own doc comments describe all of these as real XML elements. Across the API, the same idea is spelled in several ways: ELEMENT, Undefined, Cls, and GROUP_CHOICE or Regular for the group kind. That makes it unclear how the serializer should treat them.

I want AgencyWhereType and its child elements to be described as ordinary elements, the same way the other query, structure and generic classes describe theirs, so that they read and write like their siblings.

Right now AgencyWhereType carries an XmlObjectInfo with group type Choice and element type None. The four choice collections that hold Codelist, Category, Or and And objects each carry an ElementInfoChoiceClsCol with XmlElementType.None. The doc comments say otherwise. They quote schema declarations such as an element named Category of CategoryType, and Or and And elements with minOccurs 0 and maxOccurs unbounded. So the metadata contradicts the schema it documents. Any code that branches on the element kind probably treats these members differently from the equivalent members in CodelistWhereType or MetadataWhereType.

The root cause is that the generated types never settled on one vocabulary. MetadataWhereType uses GROUP_CHOICE and ELEMENT, CodelistWhereType uses Undefined, LevelType uses Regular and Cls, and this class uses None. These are being brought into one naming: Choice or None for the group kind, and Element or PseudoElement for the element kind. Here that means the class and its four collections become XmlElementType.Element, and the Choice group type is already right.

I could teach the serialization layer to treat None as "element", or keep the old names as aliases. That would leave the inconsistency in place and hide the schema meaning behind a special case, so I'd rather make the metadata say what the schema says. PseudoElement stays where it genuinely applies, as on the DataSet_Choice wrapper in the generic namespace, which is not itself an XML element.

Edge cases: I still need to look at the rest of AgencyWhereType, such as the KeyFamilys simple-type collection and any other choice members. If they also use None or another legacy value, they should be aligned the same way. The switch affects every usage across the query, structure and generic namespaces, and probably the enum definitions and any code that switches on them. I'll search for the old spellings before building.

A test should round-trip an AgencyWhereType holding Codelist, Category, Or and And children. It should assert that each child is written as a named element in the query namespace and read back into the right collection. A reflection check that no XmlObjectInfo or ElementInfo attribute still carries a legacy element kind would keep this from drifting again.